The matrix-to-bitmap conversion code in the ElleTia.Framework.Matrix namespace is hard to read. Per-pixel channel values carry meaningless names such as q, w, e and temp. Locked bitmap data and byte buffers have an unexplained _Q suffix. Some assignments wrap values in redundant parentheses or casts. Some intermediate variables exist only to be passed straight on. I want these methods cleaned up so that each name says what it holds, e.g. which colour channel or a grey level, and so that reviewers can check the B, G, R byte ordering at a glance. The public API and the produced bitmaps must stay exactly the same.

Right now the RGB conversion loop clips each of the r, g and b inputs against max and min, or scales them by range, into bytes called q, w and e. It then writes e to offset 0, w to offset 1 and q to offset 2 of each four-byte pixel. The comment above those writes explains that red goes to offset 2 and blue to offset 0 because memory order is B, G, R. With the names as they are, a reader has to trace q back to r and e back to b before they can confirm that comment. The single-channel paths, for short arrays and for float matrices, do the same with variables named temp and q, and write the value into all three channels to produce grey.

I don't think anything here is functionally wrong. The problem is legibility. A channel mix-up in this code would produce a plausible but wrong image rather than a crash, so names that state the intent are worth having. I will rename q, w and e to red, green and blue. I will rename temp and the single q to grey, matching the existing comment that the same value in B, G and R gives grey. I will drop the _Q suffix from bm_data_Q and all_bytes_Q. Its meaning is unclear, and the other methods already use plain all_bytes. The result is bm_data and all_bytes everywhere.

Beyond renames, I will remove the parentheses around the TypeExtensions.Max/Min and Enumerable.Max/Min calls. I will also remove the (float) cast in the float path's range computation. max and min are already float there, so the cast does nothing and the division is unchanged. In the loop that splits bitmaps into channels, rr, gg and bb are only assigned and then added to the lists. Passing RGB.Item1, Item2 and Item3 directly is equivalent and shorter. I considered going further, for example deconstructing the tuple into named locals or pulling the clip-and-scale logic into a shared helper, since the same three-branch block repeats many times. That would change structure rather than just names, and it is a bigger review. I will keep this change purely cosmetic so it can be verified by reading alone.

The edge cases stay as they are. Values above max still map to 255 and values below min still map to 0. The comment noting that max equal to min makes the scale infinite still applies to the float path. The empty-matrix guard that returns new Bitmap(columns, rows) is untouched. I also have to make sure that renaming all_bytes_Q to all_bytes in the short-array method causes no clash with another local in that scope. I will also check that every use of bm_data_Q in each method is renamed, including the UnlockBits calls, or the code will not compile.

All the renamed identifiers are locals, so no other file should need changes. I will still build the whole project to confirm that nothing referred to them, for instance through a partial class sharing these names.

A test should pin down the byte order. For a tiny 1×1 input with distinct red, green and blue values spanning the range, the resulting bitmap pixel should have the expected R, G and B. That guards the offset-2/offset-0 mapping. Grey conversions from short and float matrices should yield equal R, G and B. Clipping at exactly max and min, and beyond them, should give 255 and 0. Splitting a list of bitmaps into channels should return the same arrays in the same order as before.